The HUD throws null reference exceptions in two places. It happens when the zoom visibility state changes while the player isn't holding a weapon. It also happens when task visibility is checked before the task header exists. Both paths should tolerate these states without crashing, so the HUD keeps updating.

When the zoom-visibility state flips, the code casts Player.Get.equipped with "as EquipWeapon" and reads .weapon right away. If the equipped item isn't an EquipWeapon, the cast yields null and dereferencing it throws. I'll guard the weapon lookup and the sprite assignment with an "is EquipWeapon" check. Toggling the zoom texture's active state, plus updating previousIsZoomVisibleState and setWeaponZoomTextureSetInitialy, still runs unconditionally, so the visual state stays consistent. I could bail out of the whole block instead, but then the texture could stay visible with nothing equipped. When nothing is a weapon, the sprite simply keeps its previous value.

In the task-visibility predicate, an inactive task falls through to reading fhTaskHeader.animationFinished. fhTaskHeader is probably null before the header is created, so I'll treat a null header as "animation finished". A non-active task then reports not visible. A test should cover toggling zoom with a non-weapon equipped, and evaluating an inactive task while fhTaskHeader is null.